The stdin driver can't drive the campaign screen the way a player would. There is no way to send Escape, so the pause and system menus can't be reached. Typed text only lands in a field if something has already focused it, so a name typed into a save dialog goes nowhere. Tests have no way to press on-screen buttons like End Turn through the same path the driver uses. The driver should cover these player actions so the real campaign UI can be exercised end to end.

Today the key handler recognises the console key (with a ctrl variant), "click NAME", and otherwise treats the line as typed text. Typed text goes through Host.SetInputString followed by a Return press. That works for the console, which owns its own input. With the console closed, an InputField on a modal has no focus, so nothing reaches it. A player would click into the field first. So when ConsoleController's amVisible is false, I'll find the first interactable InputField and call ActivateInputField before sending the text. "First interactable" is a guess that holds while only one such dialog is up. If none exists, the null-conditional skips the step and the text and Return still go through. I'm also adding "esc" mapped to KeyCode.Escape, which is what opens the pause menu, and updating the header comment to list it.

The campaign scene now builds a real End Turn button, so the test helper GameStart.turn should press it rather than call events.FireTurn directly. That exercises the button's handler. To allow this, click has to become public so the tests can call Program.click("End Turn"). A test should check that clicking End Turn advances the turn, pays the player and autosaves.